The Render method that draws a screen-space quad takes two corner parameters named v1 and v2. From the signature alone you cannot tell which one is the lower-left corner and which is the upper-right, so callers have to read the doc comment or the body to pass them in the right order. I want the parameter names to make the expected corner order obvious. The behavior should stay exactly the same.

Render(Vector2 v1, Vector2 v2) fills the four entries of vertices from the two corners. The first argument supplies the left X and bottom Y, and the second supplies the right X and top Y. Each vertex gets a texture coordinate running from (0,0) at the top left to (1,1) at the bottom right. The method then calls vBuffer.SetData and sets up the device. The summary comment explains the corner convention, but the generic names hide it at the call site and in IntelliSense, which makes it easy for callers to swap the arguments and get an inverted quad. I'm renaming the parameters to lowerLeft and upperRight. That documents the contract where callers actually see it, and it's less churn than changing the signature to take a rectangle type. I'll update the comment to use the new names, and I'll rewrite each vertex construction with the same component mapping so the output doesn't change. Positional callers are unaffected. Any call that uses named arguments v1: or v2: would break, so I still need to search the project for those.

A test should check that the vertex positions and texture coordinates are identical to before for a known pair of corners, for example (-1,-1) and (1,1).